The chart-in-chart type no longer builds against the rest of the charts library. It still uses chart option, axis option, shape style and factory names that the other chart units no longer define. It also reads threshold, sub-chart axis and update-axis members that have no backing storage in the class. I want it to compile again and behave as before: small embedded charts drop their point labels and axis text, tiny ones drop their axes, and the design-time preview shows its bar and pie sub charts without labels. Until then, nothing that links this unit can use the chart-in-chart type.

TRSChartInChart derives from TRSShapeChart. Each shape value carries a SubChart. When a value's region is laid out, the code compares the region's width and height with LabelThreshold and AxisThreshold. If both sides are below LabelThreshold, it strips labels from the sub chart and text from SubChartHorizontalAxis and SubChartVerticalAxis. A comment states that axes go only when both sides are below AxisThreshold. With the defaults 150 and 100, a 120 by 120 area loses its axes and keeps its labels. The preview routine adds five shapes: two bar charts and three pie charts, each with preview values and labels turned off. The nested ChartInChartFactory wires its parent to the shape chart factory.

The code breaks for two reasons. First, it names TChartOptions.coShowLabel, TAxisOptions.aoShowLabel and aoAutoAdjust, TRSShapeStyle.ssRect, and the factory singletons TRSPieChart.PieChartFactory.ez and TRSShapeChart.ShapeChartFactory.fo. The library now calls these coLabelEachPoint, axShowLabels and axShowTitle, ssRectangle, and an instance member on each factory. I want to match the names the other units and the new examples already use. The example code, for instance, passes TRSShapeStyle.ssRectangle to a shape chart, so ssRectangle is the name to use. Second, the class uses LabelThreshold, AxisThreshold, the two sub-chart axes and an update-axis event, but declares no fields behind them. I plan to add FAxisThreshold, FLabelThreshold, FSubChartHorizontalAxis, FSubChartVerticalAxis and FOnUpdateAxis as protected internal fields at the top of the class, next to the other members.

One alternative is to add compatibility aliases for the old enum members and the ez/fo names. I would rather not do that. The odd singleton names are unclear, and every other unit and the examples already use instance and the new option names. Aliases would leave two spellings for the same thing. Renaming at the call sites keeps this unit consistent with its neighbours.

The axis mapping needs care. The old code cleared show-label plus auto-adjust, and the comment says auto adjust goes with the labels so no space is kept for them. The new axis options pair labels with the title. Clearing axShowLabels together with axShowTitle removes all axis text from a tiny sub chart, which matches the intent. Still, I need to check whether the current axis type has a separate setting that reserves label space. If it does, that setting should be cleared as well, and the comment should be reworded so it describes what actually happens. coLabelEachPoint appears to be the per-point label flag the sub charts show, so clearing it matches the old coShowLabel meaning. I should confirm that against the chart options definition.

The new fields start at zero and null. The property getters, the constructor and the destructor need a look. The thresholds should start at the 150 and 100 the comment cites. The sub-chart axes have to be created and freed by the owner, or the layout code will dereference null. FOnUpdateAxis only needs to be raised where the property setter or the layout expects it.

A test should build a chart-in-chart with one sub chart in a region smaller than both thresholds. After layout, it should assert that coLabelEachPoint is cleared on the sub chart and that both axes lack axShowLabels and axShowTitle. A 120 by 120 region should keep its labels and lose its axes, matching the comment. A region narrow in one direction and tall in the other should keep everything. The preview should produce five values with labels off, and the factory's class parent should be the shape chart factory.